A manual refresh with ForceUpdateAsync restarts the periodic refresh timer even after the client has been forced offline with ForceOfflineAsync, or after it has been disposed. An offline client then starts polling again on its own, and a disposed one can be revived or can hit a timer that is no longer usable. Going offline or disposing should keep timed refreshes stopped for good, whatever manual refreshes happen. Disposal should also release the timer rather than only pausing it.

Right now ForceUpdateAsync always calls _refreshTimer.Change(RefreshTimeout, RefreshTimeout) before it starts the background refresh. ForceOfflineAsync stops the timer and then sets _restApi.ConnectivityEnabled to false. Dispose only parks the timer with Timeout.Infinite. Nothing stops a later manual refresh from re-arming it. So one ForceUpdateAsync after going offline brings the two-minute polling back, and a call after disposal does the same to an object that is meant to be finished.

I want ForceUpdateAsync to reschedule only when ConnectivityEnabled is true and the instance is not disposed. That needs a new _disposed flag. A plain check would race: ForceOfflineAsync could stop the timer between the check and the Change call, and the timer would end up armed again. So I take _monitor around the check-and-reschedule, around the stop-and-disable pair in ForceOfflineAsync, and around setting _disposed in Dispose. Dispose should now actually call _refreshTimer.Dispose(), since the instance is not reused. Setting the flag under the same lock means no later update touches a disposed timer. The background refresh task itself still runs when offline; I leave that path as it is. I also need to look at whatever re-enables connectivity, probably ConnectAs, to check it restarts the timer, because ForceUpdateAsync no longer will while offline. The Dispose comment needs to say the timer is disposed, not stopped.

Tests should pin down three cases. After ForceOfflineAsync, a ForceUpdateAsync must not make the timer fire. After Dispose, ForceUpdateAsync must not throw ObjectDisposedException from the timer. A normal online ForceUpdateAsync still pushes the next timed refresh out by RefreshTimeout.